In a hidden-line base view of a simple box with the SEiso orientation, the edges that should be hidden are not all classified correctly. The isometric view should give nine visible edges and three hidden ones. Drawings of even basic solids depend on this split being right.

Today every mesh face is split into a fan of triangles from its first vertex. A sample on an edge counts as hidden when a ray from it along the view direction hits one of those triangles, tested with Möller–Trumbore. In an isometric box view, the rays from the back edges cross the front faces exactly on a fan diagonal, on an edge between two coplanar grid cells, or at a corner where only such edges meet. On those boundaries the intersection test's bounds probably reject the hit, so the ray passes through seams that do not exist on the real surface. The edge then shows as visible.

I don't want to loosen the tolerance for every triangle, because that would also hide edges seen just past a real silhouette or border. Instead each triangle records which of its sides (AB, BC, AC) and which corners lie inside a flat surface. A side is inner when it is an interior fan diagonal, or when it is an edge shared by exactly two faces whose normals have a dot product above 1 − 1e-9. A corner is inner when no folded or border edge touches it. The triangles now have to be built after the edge-face map, so Flat can look up incident faces. RayHits takes the flags and accepts hits that land on inner boundaries. The test checks that the SEiso Hidden view of the box gives nine MD_Visible parts and three MD_Hidden parts.